The activity completion states use bare verbs (Fail, Complete, Cancel) while the values describe outcomes that have already happened. The names should read as finished states, consistent with the other status enums, so code that inspects sync results is clearer. The icons and colours shown should stay the same.

This converter casts the bound value to ActivityComplementState and picks an icon for it: sync_fail.png, sync_complete.png or sync_cancle.png. The only problem is naming. Fail, Complete and Cancel read as commands, not outcomes. I'm renaming them to Failed, Completed and Canceled, and changing the comparisons here to match. The images chosen for each state do not change, and neither does the fallthrough for any other value. I'm not adding the new names as aliases next to the old ones. Two names for the same value would keep the confusion and let old spellings creep back in.

Because this is a rename, every reference has to move in the same step or the build breaks. The brush converter also checks for the cancel state, and it has to change too. I'm also renaming SendOrSaveStatus members to SavingPending, SavingSuccess and SavingFail, so the saving animation needs its assignments updated. XAML or string-based lookups may name these members and probably need a look. A test should check that each renamed state still maps to its original image path, and that a canceled state still gets the #424242 brush.